Several local variables and parameters in the local player movement script have cryptic or misleading names. `rr` means an upward ray in one place and a random roll in another. The animation helper's parameter is just `ta`. The collision callback's parameter is called `cc`, the same name as the class's CharacterController field, which it hides. This makes the code harder to read and invites mistakes when someone later edits these methods. Please give these locals and parameters clear, distinct names. The player's behaviour must stay exactly the same: underwater detection, animation layering, punch selection and energy drain.

Four names are at issue. In the update path, `rr` holds a Ray cast straight up from 1.3 units above the player's position against layers 3 and 4 to decide whether the player is underwater. In the punch logic, `rr` holds an int from `UnityEngine.Random.Range(1,100)`, and a value above 40 picks `startPunchLeft`. Reusing one terse name for two unrelated meanings is the main readability problem. I'll call the ray `upRay` and the integer `roll`. The `animate` method takes `ta`, while its sibling `stopanimate` already uses `theanimation`, so I'll match that name for consistency. `OnCollisionEnter(Collision cc)` has a parameter that shadows the `private CharacterController cc` field. The body is empty today, but if anyone adds code there, `cc` would silently refer to the Collision rather than the controller. Renaming it to `collision` removes that trap.

I'm deliberately not touching the field `cc` itself, or anything else outside these method scopes. Renaming the field would spread into every use of the controller across the class and possibly beyond, while renaming locals and parameters is fully contained. Unity matches `OnCollisionEnter` by method name and parameter type, not parameter name, so the callback keeps working.

The edge case to watch is completeness inside `animate`. Every comparison and assignment of `ta` in its three upper-body branches and the final `animlayer1` branch must switch to `theanimation`, or the method won't compile. The same applies to the `rr` uses inside each scope. Nothing else should change: the raycast distance of 100, the layer mask, the threshold of 40 and the routing of clips into `animlayer2` versus `animlayer1` all stay as they are. A test or manual check should show that underwater effects still toggle when something on those layers is overhead. It should also show that upper-body clips still land in layer 2 and other clips in layer 1, and that punch selection keeps the same split.